The two delete-behaviour checks in the Oracle entity code refer to DeleteDatabaseBehaviour by its short name, which is probably ambiguous or binds to the wrong type in this namespace. They should always compare against the enum in Devart.Common.Entity, so schema deletion and empty-model object checks stay correct.

Two places compare ComponentRegistry.NameResolver.DeleteOptions.DeleteBehaviour() against a DeleteDatabaseBehaviour member by short name. One check returns early unless the behaviour is Schema. The other, when the entity set list is empty, returns true unless the behaviour is AllSchemaObjects. The value returned by DeleteBehaviour() probably belongs to the Devart.Common.Entity enum. Related code in the Common entity namespace is being renamed alongside, so a short name that resolves inside Devart.Data.Oracle.Entity may now be ambiguous or point at a different type.

I prefer the global:: qualified name over a using alias or a new using directive. It pins both comparisons to the intended enum without affecting other lookups in the file. The logic stays the same, with the same members, the same != tests and the same early returns. I should still search the file for any other unqualified use of DeleteDatabaseBehaviour. Tests should confirm that the Schema path runs only for the Schema behaviour, and that an empty model under AllSchemaObjects does not simply return true.